When all textures are reloaded (for example after the graphics context is rebuilt), textures that were loaded from a stream do not come back with their image. They get reloaded by name or recreated blank at their stored size, so their contents are lost. Reloading everything should leave stream-created textures exactly as they are, while file-based and size-only textures still reload as before.

Right now `reloadPics()` walks `m_vTextures` and, for every entry with `loaded` set, reloads from `fname` if its length is over 3. Otherwise it recreates the texture at its stored size. The stream-loading path near the top also sets `loaded` and stores the given `name` into `fname`. So a stream texture either looks like a file texture and gets reloaded from a path that probably does not exist, or it gets recreated empty. Both results throw away the pixel data that came from the stream.

Keeping the stream bytes around so they could be re-decoded would cost memory, so I am going with a simple skip. I will add a boolean to the texture record, default it to false in the record's initialisation next to `fname = ""`, and set it to true only in the stream path. `reloadPics()` then checks that the flag is clear as well as `loaded`. Other loaders keep the false default, so file and size-based reloads behave as before. A slot that gets reused may need the flag reset, which I still need to check. A test should load one texture from a file and one from a stream, call `reloadPics()`, and confirm that only the file texture is touched.